Bridge pieces never carry any barrier rows. BarrierGenerator skips the first two rows on a bridge, rows come about 15 m apart, and a track piece is only 30 m long, so nothing is left for a bridge piece to hold. Bridges should be long enough that rows appear on them, and the track tests should confirm that at least one row sits over a bridge.

Today GroundGenerator lays pieces 30 m long, and the test scene builds each ground box and sea trigger 30 m deep. The track test checks that piece centres sit exactly 30 apart and that the first one starts within 15 of the runner. Rows come roughly every 15 m and the generator drops the first two on a bridge, so a 30 m bridge gets none. The fix I'm choosing is to double pieceLength to 60 rather than touch the skip rule, which probably exists to give the runner room after stepping onto a bridge. The scene's Ground boxes, their gap boxes and the sea trigger all have to grow to 60 so the downward rays still hit a named piece along its whole length.

In the test, the spacing changes to 60 and the lead slack to 30, which is half a piece. I'll add an assertion that some row's downward ray hits a collider whose name starts with "bridge". Longer pieces shift where rows land under RANDOM_SEED 7. That means the seeded routes and comments in PlayTests, PowerUpTests and MissionTests need new timings and descriptions.